The upgrade feature test classes (garage, performance, visual) each repeat the same setup: starting a game session, disposing it, and the same window-lookup and click helpers. The duplication makes every new feature test copy it again. All feature tests should share one setup and one set of helpers.

Today UpgradesPerformanceTests implements IDisposable itself. It holds a readonly Session _game from Session.StartGame() and disposes it in Dispose. It also declares private static Window and Click helpers. Window looks up a window through WindowManager.Instance.GetWindow. Click finds the BoxCollider under a named object and passes its gameObject to UICamera.Click. UpgradesGarageTests and UpgradesVisualTests carry the same block, so any fix to one helper has to be repeated by hand in each class.

I'll move the session field, Dispose, and the two helpers into an abstract FeatureTest base class that implements IDisposable. The session field and the two helpers become protected so subclasses can reach them. Each test class then derives from FeatureTest. A base class fits better than a static helper class because the session's lifetime has to follow each test instance.

Xunit still creates one instance per test and calls Dispose, so behaviour should stay the same. The [Collection("FrameLoop")] attribute remains on each subclass. Helpers that only one class uses, such as Shown in the visual tests, stay in that class. Since nothing should change in behaviour, the existing tests passing unchanged is the real check.